The robot cannot yet change the tool in a spindle. An operator or job should be able to name a spindle (TOP, BOTTOM, FRONT or BACK) and a tool and have the robot fit it. The tool may be in the carousel or already held in a gripper. The tool taken out of the spindle should stay in the robot. When a run is stopped mid-move, the robot should go back to its home position along its taught path. If it stopped between taught points, that return should start from the last real position it reported.

Today the robot side of this class has no tool-change operation and no way back home after a stop. The controller's position read reports 0 when the arm is between taught points. Nothing keeps the last real position, so after a stop mid-move there is no starting point to plan a return from. I want a read that can store any real position above 0 in LastRobotLocation. I also want a wrapper that sets Robot_position to that stored value whenever the live read is 0 or less. In Demo the read simply returns LastRobotLocation, so demo runs follow the same logic.

I could send the robot straight to 43 after a stop, but that ignores the taught route. Instead I ask YasControlSigma7.xRobotMoveSequenceFromPositionToPosition for the sequence from the last valid position to 43. I then step through it with MoveRobotToNextPosition. The path walker skips entries of 0 or below and checks Stop_Button(0) and SystemHalt before every move. It returns False at the first move that fails, so a second stop during recovery halts it cleanly. Recovery does nothing when SMStop(0, False) reports true, and it skips the move when the robot is already at 43. I also add a one-move helper so callers can move to a single location without building an array.

For the tool change, I reuse the existing pick and pick-and-place routines rather than writing new gripper sequences. The spindle name maps to a station number from 1 to 4, and any other name returns False. A tool position below 1 is looked up with FIND_TOOL_IN_CAROUSEL, using its encoding:
- 1 to 99 is a carousel seat.
- 100 and up is a gripper, odd for blue and even for red.
- 300 and up means the tool is in another spindle, which I refuse with a message.

If the tool is already in a gripper, the gripper colour and its current crossed flag come from that gripper. If it is in the carousel, the caller's Gripper argument picks the colour, with 2 meaning blue. The crossed orientation follows what FIND_TOOL_IN_CAROUSEL treats as ready for that location: crossed for TOP, and for BACK when bHasDoorMachineCabinet is set, otherwise for FRONT. The carousel is turned to the seat with SMMove before RobotPick. The slides are parked first with ParkSlidesForRobot, and stop and halt are checked between the major steps.

The swap at the spindle uses the opposite gripper, so the old tool comes out into the free gripper and the new one goes in. Each station passes its own spindle object to RobotPickAndPlace. Parking the robot afterwards is optional, because a caller making several changes in a row may not want to park between them. On any error the function reports it through SafelyDisplayError and returns its default, False.

The fab screen's stop path, and whatever starts a tool change, still needs a look to decide where to call recovery and the tool change. The new GoToEstop in the fab screen is the likely place to examine, but I will not assume it already handles the robot.

Tests should pin down the following:
- In Demo the read returns LastRobotLocation.
- SaveAsLastValid stores only values above 0, and a 0 read falls back to the stored position.
- The path walker skips zeros and stops on a failed move or a stop press.
- An unknown Location returns False.
- Positions of 300 and up are refused, and a tool that cannot be found gives the not-in-carousel message.
- Gripper parity follows odd and even.
- The crossed rule differs for FRONT and BACK depending on the door-cabinet setting.
- Recovery does nothing when the robot is already at 43.